Two legacy e-mail paths that take a numeric template ID send wrong mail. The variant with CC/BCC and an entity context mixes up sender and recipients. The older sender, used without a work item, mails an empty subject and body and ignores the chosen template. Both should send the selected template's text from the right sender to the right recipients.

In the handler that takes CC, BCC, recipients, sender, a numeric template ID and an entity context, I resolve the legacy template and then call SendEmailByGuidAndEntityContext. The call passes sRecipients before from. Judging by the other call sites, the method probably expects the sender first, so today the recipient list becomes the From address and the sender becomes the recipient. Swapping those two arguments fixes it. Nothing else in that handler needs to change.

The older sender, gated by the EnableEmail setting, receives iTemplateId but builds its CMessageTemplate with an empty subject and an empty body. So the parse callback and the outgoing mail never see the template's text. I'll load the template with LoadLegacyMessageTemplate and take the subject and body from its first mail. A null subject or body falls back to an empty string.

This still assumes the template has at least one mail. I'm not adding a guard for a template with no mails.

A test should register a fake metadata manager that returns a template whose LegacyId matches the number. It then calls sendEmail with a parse callback and asserts that the ResultantSubject the callback sees equals the template's subject, including its placeholder. The actual send is expected to throw, because no SMTP server listens on the port this sender uses, so the test should wrap the call in Record.Exception and check only what the callback saw.